When another process sets the named termination event, or the tray's Close item is clicked, the application's shutdown runs on the pool thread that was waiting on the handle, not on the UI thread. Shutdown touches WinForms objects and ends the message loop, so running it off the UI thread is fragile. Shutdown should run on the UI thread once the wait ends.

Right now InitTerminateWaitHandle starts WaitForTerminationEvent with Task.Run. That method blocks on ewh.WaitOne, then closes ewh, nulls it, and calls CloseActions, all on the pool thread. Close_Click only signals the handle, so both the cross-process path and the in-app path end up running CloseActions off the UI thread. I want the pool thread to do only the waiting. I'll move the CloseActions call to after the await in the async void InitTerminateWaitHandle, so it resumes on whatever context was captured. Nothing sets a context before that point today, because Main calls InitTerminateWaitHandle before Application.Run would install one. So I'll set a WindowsFormsSynchronizationContext on the main thread myself, just before that call. The continuation then posts to the UI thread and is served once Application.Run pumps messages.

The handle cleanup (Close, null) can stay on the waiter thread, since only that thread waits on ewh. Any later Set would still need a null check, as the comment already notes. An exception from CloseActions will now surface on the UI context instead of the pool thread. The try in Main still won't catch it, which the summary comment should say. I'll update the comments on WaitForTerminationEvent and Close_Click to match. A test should signal the event from outside and check that CloseActions runs on the main UI thread, and that it runs only after the message loop is up.